The test session helper for two hands meeting only lets the other player's palm face mine or point the same way. Any other angle, such as a sideways 90° hand, has to be written out in the test with positions, rotation and movement copied from the helper. The shake test also repeats the stroke loop from the shake helper by hand. I want tests to set any angle for the other palm and to reuse the strokes on their own.

Right now Meet takes a bool sameWay and picks between Quaternion.identity and a 180° yaw for TheirLeft. The test that wants a 90° turn can't express that, so it copies Meet's start points, frame and 15-frame move inline. I'll replace the bool with a float theirYaw that defaults to 180, the current default of facing mine, and always build the rotation with Quaternion.Euler(0, theirYaw, 0). At 0 the Euler form gives the identity rotation, so sameWay: true maps exactly to theirYaw: 0. A second, optional parameter alongside the bool would leave two ways of saying the same thing, so I'm removing the bool instead. Every caller that passes sameWay: true has to switch to theirYaw: 0f, in the fist-bump tests and in the closing-speed test. The inline 90° setup becomes Meet(theirYaw: 90f), which uses the same height, start points and frame count that were written out.

For shakes, the up-then-down loop inside Shake goes into a public Strokes(count). Shake calls it after curling, and the test that pauses and resumes the count calls s.Strokes(2) instead of its copied loop. The strokes keep their 9-frame, 10 cm moves starting from the current position. The existing assertions (no "!" in the log, zero BUMP for open hands, one HIGH FIVE, the fist-bump log pattern) should still pass unchanged. That confirms the refactor keeps behaviour the same.